The wave mode, reached from the challenge-mode screen, has no end-to-end coverage, and the end of a wave run looks wrong. Its start (Packet_WaveDungeonCheck) returns no play key or stage, yet the close packet still sends PLAYKEY and STAGE, so whatever an earlier dungeon left behind gets reported. The close of a wave run should carry only the session, the give-up flag and the waves cleared. The whole flow also needs a regression test: which modes are open, the wave ranking, a rank reward that pays once, and a start the server may refuse.

Today Send_Packet_DungeonClose builds one body for every mode. It always holds USERKEY, USERDB, SESSION, PLAYKEY, STAGE and GIVEUP, and adds WAVE when the game mode is Wave. A wave run is started through Packet_WaveDungeonCheck, which gives back no play key and no stage. So in wave mode, g_lPlayKey and g_iStartDungeonTableID hold whatever the last normal dungeon or PvP match set. The close packet then reports values that have nothing to do with the run. The cause is that the wave end path reuses the dungeon body without checking which fields the wave actually has.

I could reset the play key and stage when the wave starts, but a zero PLAYKEY still claims a play key that doesn't exist. The server would have to treat zero as "none". Leaving the two fields out for eGAMEMODE.Wave states the facts directly. I keep the rest of the order: the three session fields, then GIVEUP, then WAVE for a wave run. That keeps the dungeon and PvP bodies as they are today. The doc comment should also say why a wave run sends no play key or stage.

The wave close test in BattleEndTests only matches the tail of the body, GIVEUP 0 and WAVE 2. It would still pass if PLAYKEY and STAGE slipped back in. I tighten it to match the whole body, with USERKEY, USERDB, SESSION, GIVEUP and WAVE in that order, so the omission is pinned down.

For the flow test I need the help balloon that MendTests already builds, so RegisterBalloon becomes internal. The claim here ends in a balloon that the test clicks through with CenterClick. The balloon probably uses its alphaPanel when it is shown or hidden, so the prefab gets a UIPanel assigned to it. I also need the single-icon message box under Prefeb/UI/SingleIconBox, because the refusal is shown through it. The challenge-mode panel and the wave panel are built by hand, with children at the paths the panels look them up by: the buttons and labels, the ranking grids, the record labels, the party list, the start button, and the ranking-row and reward-list prefabs. These are then set on SceneMain. The server side runs from a "dungeon/wave" scenario.

The test should pin down several things. For a level-5 hero, PVP and Wave are clickable, while GuildWar is disabled with its level label showing and Infinity_Tower is disabled with "coming soon" showing. Going to the wave closes the challenge panel and fills the all-ranking grid in the server's rank order, Ann and then Guest. The player's row shows "Guest" and "1m 35s". Both ranking tabs, TABNO 0 and 1, are requested.

Claiming the reward pays out once: gold becomes 1300 and jewels 15, iRewardID drops to 0, and the claim button is disabled. A second try shows MESSAGE_RANKREWARD_NOTHING instead of sending again, and exactly one Packet_WaveRankReward appears in the log. On start, the server first refuses for lack of wave points. The scene must stay, the start button must come back enabled, and the icon box must show the NOTENOUGHT_LIFE feed text and close on its right button. The next start must load Wave_Stage_01, set the game mode to Wave, and leave g_PVPInfo[5] at 4. This refusal case matters because a start that fails could easily leave the button stuck or the packet-load flag set.